Importing a configuration file reads it into a fixed 50000-byte buffer and decodes the whole buffer. When the file is shorter, the string handed to ConvertStringToControl ends with a run of NUL characters. Imports should pass only the file's actual text, in every form.

The import handler allocates a 50000-byte buffer, reads at most that much from the chosen file, and decodes the entire buffer with Encoding.Default. A shorter file leaves the tail zeroed, so the decoded string carries trailing '\0' characters into ConvertStringToControl. That function then has to tolerate them, and its result decides whether "导入失败！" is shown. The simplest fix is to trim '\0' from the end of the decoded string. Decoding only the number of bytes Read returns would be more exact, but that value is ignored throughout, and trimming keeps each call site a one-line edit. Trimming only the end also leaves any zero bytes inside the text untouched.

The same read-and-decode pattern appears in many forms. Each one, and its comment about NUL characters, needs the same edit. The untouched forms probably need a look too. A test should import a short file and check that the string passed on has no trailing '\0' and that the text is intact.